The string-based IsPlaying and IsLooping overloads on AudioManager return nothing, so callers who only know an event name cannot ask whether it is playing or looping. There is a second problem. Unloading a bank removes every global id it lists from the unified lookup, including ids that another bank registered first. After that, queries by id for a sound still owned by a loaded bank (for example mu_chest in Audio_Music) wrongly report it as not playing. Both should give correct answers.

The two overloads that take an event string, IsPlaying(string, Transform) and IsLooping(string, Transform), are declared void. They resolve the id through GetSoundID and m_UnifyAudioID and call into the handler, but they throw the result away. The bank-specific overloads already return bool. I'll make these return bool as well, return the handler's answer, and return false when the id isn't in m_UnifyAudioID. That matches how the other overloads end with return false. Changing the return type from void to bool shouldn't break existing callers, since they ignore the result anyway.

The unload path loops over m_AudioHandler[bank_id].m_controller.m_AudioEvents.Keys and calls m_UnifyAudioID.Remove on every one. The comment even says this removes ids another bank registered first. When two banks list the same id, such as mu_chest in both Audio_HUD and Audio_Music, unloading one bank drops the mapping the other still owns. Every global query for that id then returns false. The guard I want is to remove an entry only when it exists and maps to this bank_id. Remapping the id to the other bank on unload would be more work. It is also unnecessary here, because the surviving owner already holds the entry. I'll update the comment to describe the new behavior.

For tests: the existing assertion that mu_chest stops playing after its HUD source is destroyed has to flip to expect true, because Audio_Music still owns that global id and is still playing it. I'll also add assertions that the string overloads return true for playing and looping mu_game and false for IsLooping on ui_clic.